Tests need to wait for a message box to appear without answering it yet, so they can act while it is up, for example by stalling the device before confirming a write. Today the only helper waits, answers and closes in a single step, so each such test writes its own polling.

Today AnswerMessageBox waits for the last visible MessageBoxForm among Application.OpenForms, sets its DialogResult, waits for it to close and returns its text. A test that must do something between the box appearing and the answer has no shared way to wait. The connection test already hand-rolls a WaitFor over OpenForms. That version checks only the type name, not Visible, so it can disagree with the helper. The new primary-resistance write test needs to queue a stalling read while the confirmation is up.

I will split the wait into its own public helper, WaitMessageBox. It returns the found Form and keeps the same predicate, including the Visible check and the "a message box" description. AnswerMessageBox will call it, so its behaviour stays the same. The connection test then drops its own polling and uses the helper. The write test will pin down that the read button stays disabled until "Конфигурация записана" is answered.